Several things in the speed-camera feedback screen misbehave. The "自行輸入" boxes for the camera location and the shooting direction do not bring up a usable text keyboard. Opening feedback with no marker picked and no camera nearby crashes. When reading the shared change counter fails, the app still logs an entry and overwrites earlier feedback. A failed download of the verification marks loses them for good. The background distance job can clash with the map refresh. I want these paths to behave sensibly, so that feedback never corrupts the shared log or crashes the app.

The distance job runs on a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread, extends CamRecentDist0 by up to 50 entries, and saves the list on every tick. Nothing stops a slow tick from overlapping the next one. Nothing stops RefreshMapMark from walking CamRecords0 on the UI thread while the list grows, and that walk probably reads the distances too. I'll lock on CamRecentDist0 around the whole tick body and around the marker loop in RefreshMapMark. A single lock object is enough. Marshalling the tick to the UI thread would hold up the map for the work done on each tick, so I don't want that.

In the feedback handler, records1 holds the database cameras and dataset cameras within 10000 of the pilot, sorted by distance, and records1[0] is indexed unconditionally. With nothing in range this throws even when the user has picked a marker. I'll take FirstOrDefault and return only when both the nearest camera and rPicked are null. A picked marker still works far from any camera, because the clone then comes from rPicked.

The input boxes pass InputTypes.TextFlagNoSuggestions alone. That value is only a flag with no input class, so the editor gets no text class and no proper text keyboard appears. I'll pass ClassText | TextFlagNoSuggestions at both call sites. I'll also change the default parameter of InputBox to match, so callers that rely on the default get a text keyboard too.

In the add path, CamRecords0[r] is replaced by the record returned from AddCamRecord. That record is also added to AppData.CamRecords, so the two lists probably end up sharing one object. The dataset slot also loses its own data. The verification step that follows only needs to set CamVerify on the dataset entry, so I'll drop the replacement. The dataset slot then keeps its own data, and the new record lives only in AppData.CamRecords.

The shared log reads ChangeNo with Get<int> inside an empty catch. On failure no stays 0, Index/0 is overwritten and ChangeNo is reset to 1, which clobbers earlier feedback. I'll read ChangeNo as int? and treat null as 0, since a missing key genuinely means the log is empty. A thrown read will return from the handler, so nothing is written. That return also skips the local CamVerify marking and whatever follows, so a failed read leaves that record as it was and the user can try again. The same change applies in both places that log an index.

On the download side, a throw partway through reading the Index entries leaves no at whatever the loop reached. I'll reset no to AppData.Settings.DataGovTwChangeNo in the catch. The stored count then stays where it was, and the marks are read again next time, which probably relies on no being saved afterwards; I still need to check that. The companion fixes elsewhere follow the same idea: the update percentage when dNo is 0, the tracker handlers returning after their timers stop, the average speed before dtTracking is non-zero, and the clock blink reading a local copy. Tests should check four things. First, no picked marker and no camera within 10000 returns without a crash, while a picked marker still proceeds. Second, a missing ChangeNo writes Index/0 and ChangeNo 1, and a failing read writes nothing. Third, a failed download keeps the stored change number. Fourth, a typed location or direction actually reaches the record.